The highscore screen still decides whether to show Join or Rules, and whether to route the player to the join view, using the old Valroza account id and the "show-valroza-login" preference. The login partner is now Schibsted. The screen should follow the Schibsted id and the Schibsted preference, so it stays consistent with the other views that decide the same thing.

Today UpdateButtonStates shows joinButton when userInfo.valroza_id is empty and shows rulesButton otherwise. The continue path sends the player to joinView when that id is empty and PlayerPrefs "show-valroza-login" equals "true". The account field is being renamed to schibsted_id. JoinViewController now clears schibsted_id and registers through RegisterWithSchibstedCR. The Facebook and Tutorial continue paths also check "show-schibsted-login". If this screen keeps the old names it will not compile once the field goes away. Even a leftover alias would leave it reading a preference nobody sets any more, so the join view would never appear from here.

The fix is to rename the field and the preference key in both places. I keep the same conditions and the same button logic, and I don't add a fallback that reads the old key. The localization key "valroza-login-page-android" and the parameter names in Register still carry the old name, but they are outside this screen. A test should check three things. With an empty schibsted_id, Join shows and Rules hides. With a set id, the reverse happens. The join view opens only when the id is empty and "show-schibsted-login" is "true".